In StatTests, PingReachesStatService and HardwareInfoArchiveIsEncrypted each repeat the same steps to find a free loopback port and build the StatService URL from it. That duplication should go, so both tests get their URL from one place and stay consistent.

Right now each test opens a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the assigned port from LocalEndpoint, stops the listener, and concatenates "http://127.0.0.1:" + port + "/StatService.svc". The two copies are identical. The only difference between the tests is the service type they host, EchoStatService or ArchiveStatService, and that comes later. So the URL construction can move into a private static helper, FreeStatServiceUrl, and both tests call it. I am keeping the behaviour exactly as it is, including the probe-then-release approach. That approach has the known window where another process could grab the port before ServiceHost binds, but changing it is out of scope here.

A base class or a [TestInitialize] field would also remove the duplication. A plain static method is simpler, and it lets each test pick its URL explicitly. Nothing outside this class needs to change. Both existing tests should still pass unchanged, because they act as the check that the helper returns a usable, currently free URL.